Alert emails currently pick up the Global email setting, so their From and Reply-To addresses are the same as ordinary mail. They should use the Alert email setting instead. In beta mode they should also go through SendGrid, matching the report viewer, which now sends through SendGrid too. This matters because alert recipients should see the alert sender identity, and alert traffic should run through the same provider as other outgoing mail. The alert code also has to build again against the updated shared libraries, and the subscription and recipient logic must behave exactly as it does today.

The alert engine has two places that send email, both switched on `isBeta`. In beta, each calls `EmailLibrary.Email.GetEmailSetting` with `EmailSettingTypes.Global` to get `fromAdd` and `replyTo`. It then builds `New EmailLibrary.Email(cp)` and sends through `oELib.Send`, storing the result as a `Classes.Response`. In the non-beta path, it walks `em.Settings` looking for `EmailFactory.Email.Setting.EmailSettingTypes.Global` and hands the message to `sender.Send`. So every alert goes out under the global identity, and the beta path never names a provider.

The fix is to ask for the Alert setting type in all four lookups, two per sending routine, and to pass `EmailProviders.SendGrid` when constructing `EmailLibrary.Email`. The report viewer already builds its `Email` object with SendGrid, so alerts will match it. I'm keeping the beta/non-beta split and the loop-and-`Exit For` lookup as they are. The only change is which setting type gets matched. The flag in the first routine is still called `bHasGlobal`. That name becomes misleading, but renaming it isn't needed for the fix.

Once the provider is explicit, the value that `Send` returns is probably a different type. I'll declare it as `EmailLibrary.Classes.EmailAlertHelper`. The code only reads `response.Successful`, so if that property exists on the new type, the failure handling stays as it is. That's worth confirming when I build. The fallback when no Alert setting exists also needs checking. In the non-beta path, a mailbox that has only a Global setting will leave `bHasGlobal`/`bsetting` false. I need to look at what the code does in that case, because after this change, mailboxes without an Alert setting no longer match.

Several other calls in this file are probably affected by signature changes in the shared libraries. These are `xNullFunctions.dNull()` with no argument, `New Common_Objects.Employee(drow)`, and `SelectScalarString` with two arguments. The companion changes in other files pass explicit values where optional arguments used to be omitted, such as the extra `""` on `SelectFill` and `0` in place of blank arguments to `WorkFlowAction`. I'll follow that pattern here: `dNull(Nothing)`, `Employee(drow, Nothing)`, and a trailing `""` on `SelectScalarString`. The `dNull` comparisons matter for behaviour. A `DisplayOn` at or before `Date.Now` is reset to the null date, and anything at or below that null date creates the subscription with a NULL display date. `dNull(Nothing)` must return the same sentinel that `dNull()` did, or subscriptions that should be immediate would go through the parameterised call instead. I'll check that before relying on it.

The `CreateSubscriptions` helper uses the same null-date check and gets the same treatment. The comments next to the `DisplayOn` reset say the change is made on the shared alert and carries over to later users. That stays true, because I'm not changing how the reset works.

Tests should cover the following. In beta mode, the From and Reply-To on a sent alert come from the Alert email setting, not the Global one. The `EmailLibrary.Email` instance is created with SendGrid. A `Successful = False` result still sets `bSuccess` to False. In non-beta mode, the Alert setting is the one selected from `em.Settings`. On the subscription side, an alert whose `DisplayOn` is in the past, or empty, still produces the `EXEC [CreateAlertSubscription] ..., NULL` statement. A future date still goes through the parameterised call.